On Mono, opening the card for a new template in the universal document import ("Add") fails. The form never comes up, apparently with a BindingSource error about "dataMember". The card should open for a new template the way it does on .NET. It should have one empty template row, with the settings, primary-key and tabs bindings hung under that row.

In the form's setup, bSource is given the IUTEMPLATE table. Right after that, and before any row exists, the child binding sources are wired up. bSourceSub and bSourceSubPK attach to bSource through the relations relMAIN and relMAINPK, and bSourceSubTab attaches to bSourceSub through relTMPL. Further on, for a new template, the code calls bSource.AddNew() and EndEdit() to create the master row. Mono's BindingSource resolves DataMember against the child list of the current parent item. When the parent list is empty it finds no relation and throws on "dataMember". .NET tolerates that case, so the failure is probably Mono-only.

The least invasive fix is to move the three sub-source assignments below the point where the master row is added, and keep their order: the settings and PK sources first, then the tabs source off bSourceSub. I still need to check whether anything between the old spot and the new one reads the sub sources, such as grid bindings or handlers that fire on position change. I also need to check that editing an existing template, where rows come from the database, still reaches this point with data loaded. I'll add a short comment explaining why the binding order matters. A test should open the card over server objects and check that bSource holds one row and that bSourceSubTab's DataMember is relTMPL.